The social message group cannot be imported the way other code now uses it: scripts want to bring it in with a plain `using` directive, and the cloud-save, achievement, rating and Xbox Live game flows need social messages that do not exist yet. Connection failures also need to report an unknown cause and a missing internet connection. Until this is fixed, the code that depends on these messages does not compile.

Right now SocialMessages is a struct whose nested structs are the messages. FacebookLoginController imports it with a plain `using ElvaRen.Messages.Tentacles2Touch.SocialMessages;`, which C# only accepts for a namespace. The new save-game helper also aliases individual members such as FetchCloudsave and CloudSaveBegin. I'll turn SocialMessages into a namespace. The other options would be `using static` in every consumer or a separate container type, but those spread the fix across many files. Before I do this, I still need to check that the group holds only nested types and no fields or methods, because a namespace cannot hold those.

I'll add the missing messages (achievement loading and reloading, the cloud-save steps, rating, Xbox Live games) as empty Message structs. ConnectionFailed.Reasons gets Unknown and NoInternet, appended after UpdateNeeded. The doc comment warns that reordering shifts the underlying int values, and FacebookLoginController compares `message.Reason > ConnectionFailed.Reasons.UserCancelled`. Appending keeps the existing values where they are, and both new reasons rank above UserCancelled, so they would also reach the user's dialog. A test should pin down that the existing reasons keep their int values, that the new reasons sort after UserCancelled, and that every consumer of these messages compiles.